In the `Modifications` method, the loop variable for each `Match` element is called `matchType`, and the local holding its `Type` attribute is misspelled `typeAttibute`. Both names are misleading or wrong and make the code harder to read. They should be clear and correctly spelled, with behaviour unchanged.

`Modifications` walks every `Match` child of `additionalPeptide`. For each match it yields variable modifications, tracking whether one sits on `peptide.CTerminal` via `hasCterm`. It then reads the match's `Type` attribute, and if that equals "match with neutral loss" and the C-terminus is free, it yields a "neutral loss" modification there. The loop variable is named `matchType`, but it holds the whole `Match` element, not its type. That is confusing, especially since the next lines read an attribute literally called `Type`. The attribute local is also misspelled `typeAttibute`.

I'll rename them to `match` and `typeAttribute`. This is a pure rename inside one method. Nothing outside refers to these locals, so nothing else needs to change. I'll leave alone the fact that `hasCterm` is declared outside the loop and carries over across matches, since that is behaviour and not naming. Because nothing about what is yielded changes, existing tests covering neutral-loss and variable modifications should pass untouched.